The Google Play Games callback handlers in the social management code use meaningless parameter names such as `s`, `s1` and `b`. When reading the achievement-unlock and score-submit handlers, you cannot tell which argument is the id and which is the error text. Give these parameters descriptive names so the handlers are readable and easier to maintain. Behaviour must stay exactly the same.

The four handlers take their arguments from the plugin's events, and every argument has a placeholder name. On unlock success, `s` is the platform achievement id and `b` is a flag for whether it was newly unlocked. On unlock failure, `s` is the id and `s1` is the failure message. The score handlers follow the same pattern, with `s` as the leaderboard id and `s1` as the failure reason. The bodies pass `s` to `Storage.GetAchievementById` and put `s`/`s1` into the `DebugLogs.D.Log` messages. I'll rename them to `achievementId`, `newlyUnlocked`, `leaderboardId` and `error`, matching what each value carries.

This is a pure rename inside private methods. The delegate signatures, the calls to `OnGameCenterRecievedAchievementReport`, and the log message text all stay the same, so subscribers and event wiring are unaffected. C# binds handlers by type, not parameter name. The only risk is a named-argument call somewhere, which is unlikely for private event handlers, but a quick search is still worth doing. I'll leave the `dictionary` parameter and the misspelled `Recieved` method name as they are, because renaming the method would touch other callers. There is no new behaviour to test. A build plus a check that the log strings are unchanged is enough.